Creating the origin Reviewer session no longer fits the session manager's updated session-creation call, so this code path breaks. It should again open the origin session on the same workspace and geodatabase version, under the target session's user name and with the same spatial reference.

Right now this code opens the origin session by calling ipSM.NewRevSession with five arguments: the workspace, gdbVersion, the target session's UserName, an empty string, and srIE. The session manager's NewRevSession now takes an extra parameter in second position, probably an optional value that this caller has no use for. The old call therefore no longer lines up with the new signature. I will pass null for the new slot. I am also changing the empty string to null, which probably lets the session manager apply its own default rather than store a blank value. The workspace, version, user name and spatial reference stay as they are.

Null only works if NewRevSession accepts null in both slots, and I still need to confirm that. Every other caller of NewRevSession probably needs the same update. A test should check that the origin session opens on the given version, under the target's user name, with the supplied spatial reference.